In the listing automation rule editor, saving a new rule and then editing and saving it again on the same screen does not update that rule. Saving a second time without leaving the screen should change the stored rule in place, and a test should confirm it.

The save path builds a row and hands it to DbManager.SaveChanges, with "RuleID" as the key column for matching rows on update. For a rule that is new, the editor's _ruleID is probably still unset when the row is built. SaveChanges appears to write the generated ID back into drRule, but the editor never reads it. A second save then probably goes out as another insert, or fails to match a row, and the stored rule keeps its old Hours. The fix is small: after a successful save, copy drRule["RuleID"] into _ruleID with Convert.ToInt64. I do it only on the success branch so a failed save leaves the editor state alone. I still need to confirm that SaveChanges really fills in the key for inserted rows.

The existing test saves a rule and checks that NewPricePercentage and Hours are stored as DBNull. I extend it on the same editor: set Hours to 2, run SaveRuleCommand again, reload by RuleName, and assert Hours is 2. Because that reload uses Single(), the test fails if the second save inserts a duplicate row rather than updating the first.